When the player moves the party leader around a map, the other party members owned by the player do not follow. They stay behind or have no movement of their own. Party members should trail the leader. They should walk straight toward the leader when the way is clear, and take the map's routes when something blocks the direct path. This should work on every map the player loads, so the party looks and behaves like a group.

Right now UpdateEmotionAndPvP loads the leader's model, updates the model loader, updates emotions and, when needed, the PvP manager. Nothing assigns movement to the player's non-leader characters, so they never move after the leader. A CharacterTraceDecision already exists that tracks a target at a given trackLength and can route through a WayPointManager together with the mapManager. What's missing is a WayPointManager owned here, loaded per map, and a place that hands these decisions out. I'll add a public wayPointManager field and call LoadFile(mapId.ToString()) next to the other per-map loads, so the routes change with the map. The load is keyed by map id; the file should probably live under system/waypoint.

After the model loader updates each frame, a new FollowLeader step receives the leader that was fetched once before model loading, returns early if IsNullOrDestroy says it is gone, and then walks the characters by index. It gives a CharacterTraceDecision only to characters that pass four checks: IsMy is true, the character is not the leader, moveDecision is null, and the character is not destroyed. Keying on a null moveDecision, rather than replacing the decision every frame, keeps a trace running and leaves any existing decision alone. Whether the decision ever clears itself, for example when the leader changes, still needs a look. Tests should pin down four things: a party member gets a trace decision, the leader and non-owned characters do not, an existing moveDecision is left untouched, and a map with no waypoint file does not break loading.